The arena record the dummy server returns is fixed: every account shows the same wins, losses and streak, whatever it has played. The two-player friendly match test ends after the result is reported and the match closes, and never checks whether the host's win was counted. The reported result should count in the host's arena record, and the test should prove it.

The friendly-match test walks both players through the whole arena battle. The host wins, reports the result and leaves, and the rival hears the close. Nothing then checks that the report had any lasting effect. Until now the dummy answered ARENA with a fixed Win of 5. The dummy is now being changed to keep a record for each mode, which makes the count worth asserting. So at the end of the flow I ask for ARENA game data through request_GetGameData. Then I assert that GameInfo.Arena._myArenaRankInfo.Win is 1.

The account is probably fresh, so exactly one win is right, and I use an exact equality and not "greater than". I probably also need to look at which mode the friendly match is hosted in. If it reports under fair, the win lands in _myArenaFairRankInfo and the ranked assert fails. The result enum now starts WIN at 1, and that probably has to line up with the State values the dummy reads.